In the unit-selection dialog, two handlers each work out the selected unit from the grid in their own copies of the same lookup. One is the mouse-up on the grid and the other is the path that confirms the selection. They also each repeat the rule for which units may be chosen: no errors and a model number present. Maintainers want this held in one place, so the rule and the sorted-view-to-unit mapping cannot drift apart between the two paths. The dialog should behave exactly as it does now.

Right now myDataGrid_MouseUp and the later confirm handler each cast rowsToUnits at the index of the table row behind a row of the DataView that is the grid's DataSource. The view is sortable, so a grid row has to go through its DataRow and dataTable.Rows.IndexOf. Both handlers spell that chain out inline. The selectability rule is written twice in different shapes. The mouse-up handler has an if/else-if with the three-line comment about well-formed information. The confirm path has a single OR condition, plus a comment saying "as in myDataGrid_MouseUp". A fix to one copy could easily miss the other.

I'll pull the lookup into a private UnitAtGridRow(int row) and the rule into a private static Selectable(unit). Selectable returns true when errors equals String.Empty and modelNum.Length is not 0. Both call sites negate it, which matches the old conditions exactly. The static helper carries the original comment about model and errors. In the mouse-up handler, the row >= 0 guard for the header row stays outside the helper. The confirm path keeps its rowsToUnits null/Count check, still passes CurrentRowIndex, and still returns early without setting a result, so the dialog stays open. The other file gets the same treatment in GetUnitInformation: the empty / connection-limit / error reply handling is repeated there and moves into one helper.

I'm not changing behaviour. A null modelNum or errors would fail as before, since the expressions are the same. A test should check two things. First, after sorting the grid, clicking or confirming a row picks the unit for that view row, not for the table index. Second, a unit with errors, or one with an empty model number, disables OK on click and is refused on confirm, while a clean unit is accepted on both paths.